When the RC50 config window can't open the chosen config file, it shows the error and then carries on with no config at all, leaving nothing to edit. After reporting the error, it should fall back to the prototype config so the user still has something to work with.

Right now the window creates a bpMbcConfig through MBC.CreateMbcConfig and calls Open(xmPath). If that fails, it shows ErrMessage in a MsgBox and leaves MbcConfig unset. The comment says that is deliberate, but it means a bad or missing file gives the user an empty window. ConfigFilePrototype already exists as a known starting point, so I'll retry with it on the same object after the message box. Only if that second Open succeeds do I assign MbcConfig. If it fails too, the window still goes on without a config, as it does today.

There is one edge case. If xmPath is the prototype itself, retrying would just repeat the same failure, so I skip the retry in that case. The prototype failure gets no second message. I'm also assuming Open on an object whose first Open failed starts clean, which probably needs a look. A test should cover these cases: a bad path loads the prototype, a failing prototype leaves MbcConfig unset, and a good path behaves as before.